Status text sent under some panel names never appears. The main window's status bar has only the four panels added at Load, and any text sent under another StatusBarPanels name is silently dropped. So general messages such as "Opening Company...please wait." (sent as Panel1) and the company mode set through FormMode never reach the user. Every panel name should land somewhere: general messages in the general panel and the mode in the mode panel. Missing status text hides what the application is doing.

Today each status bar update routine first asks HasStatusPanel whether UltraStatusBar1 has a panel keyed by sbPanel.ToString, and exits quietly if not. Only then does it fetch the panel with Panels.Item and overwrite its Text. The comment admits the consequence: the bar has the four panels added at Load, and text for any other name is not shown. So callers using Panel1 or FormMode, including the FireUpdateStatusBar event path, lose their text without any sign.

The fix is to make every StatusBarPanels name resolve to one of the four real panels. Panel1 should mean the general message panel (DateTalk), and FormMode should mean the mode panel (ClientSync). Probably the enum gives those names the same values as the panels they stand for, so the existing lookup by sbPanel.ToString finds a real key. I'd rather do that than add a mapping table here or more panels at Load. The lookup stays as it is, and no dead panels appear on the bar. Once every name resolves, the HasStatusPanel guard in all four routines only hides mistakes, so I drop it and the helper. An unmatched key will then fail loudly instead of being swallowed. That is why the enum and the Load panels still need a check to confirm every member's ToString matches a panel key.

A test should open a company so the main form shows, then send text under Panel1 through the event and under FormMode through UpdateStatusBar. It should assert the text is read back from the DateTalk and ClientSync panels by key.